When a character's equipped accessories are relinked to the account's accessory inventory, only the first non-empty slot gets relinked. If an equipped accessory ID is missing from the inventory, an exception escapes the caller's error handling. Every valid slot should be relinked, and unknown IDs should not crash.

Right now the loop over item.accessories skips null or empty-ID slots. For the first filled slot, it indexes AccountManager.Instance.Account.AccessoryInventory directly by accessoryId and then breaks out of the loop. That gives two faults. A character with several equipped accessories keeps stale or unlinked objects in every slot after the first. And a missing key makes the dictionary indexer throw, which the comment notes the caller's try/catch does not catch.

My fix is to drop the break so every slot is processed. Before indexing I check ContainsKey, so an unknown ID just leaves that slot as it is. That matches how empty slots are already skipped. TryGetValue would be equivalent, but I want to stay with the existing indexing style. Tests should cover a character with several filled slots, all relinked. They should also cover a slot whose ID is not in the inventory: no exception, slot unchanged, other slots still relinked.